The helper that opens Explorer with a file selected uses cryptic local names, `f` for the file's item pointer and `f2` for the array handed to the shell. Readers cannot tell which pointer is which, and that matters most around freeing the shell allocations. Rename these locals to descriptive names. Behaviour stays exactly the same.

The method gets a shell item pointer for the containing folder. It calls SHParseDisplayName on the combined folder path and file name, which yields `f`. It then builds a one-element array `f2` holding either `f` or, if parsing failed, `folder`, so the shell never receives an empty selection. It passes that array to SHOpenFolderAndSelectItems. Afterwards it frees `folder` with Marshal.FreeCoTaskMem, and frees `f` only when it is non-zero. The logic is sound, but `f` and `f2` say nothing about their roles. That makes the conditional free easy to misread.

I am going with a pure rename: `fileItem` for the parsed pointer and `selection` for the array. I am not restructuring, for example with a try/finally. That would change control flow, and this pass is meant only to clarify names. Every use has to be updated: the out parameter, both spots in the ternary, the length cast, the array passed to the call, and both spots in the conditional free. The comments already describe the fallback and the freeing, so they stay. No test should change. The existing behaviour, including selecting the folder when the file cannot be parsed, should hold as it is.